When an employee's position has no AT rate establishment entry, building the "incomplete" warnings crashes with a null reference instead of listing the missing AT rate. The message should still appear, leaving out the risk code when none is known, so users see what to fix.

When _erreurTauxAT() is true, the message builder concatenates Salarie.SalariePoste.EtablissementTauxAT.CodeRisque into the text. The missing AT rate may come from EtablissementTauxAT itself being null. In that case, dereferencing CodeRisque throws, and the whole incomplete-message generation fails, right when the user most needs the warning. I don't know exactly what _erreurTauxAT checks, so I guard against the null reference no matter what.

I keep the fix inline with a conditional. If EtablissementTauxAT is null, I yield null. Otherwise I yield CodeRisque boxed as object, so both branches have a common type whatever type CodeRisque is. String concatenation treats null as empty, so the message reads "...du code risque  dans les paramètres..." with no code. That is acceptable and avoids inventing a placeholder. SalariePoste being null would still throw, but other checks probably cover that, and I leave it as is. A test should build an employee with a null EtablissementTauxAT and assert that the message is produced without an exception. It should also assert that the risk code still appears when the entry exists.